Invoice PDFs and settings lookups misbehave in a few places. Reading a value from a "key=value;" settings string can return the wrong entry when one key name ends another: asking for "UserId" picks up the value of "ClientUserId". Large invoice amounts (net, VAT, gross, line totals and VAT summaries) print with wrong cents because too few digits survive. The totals block at the bottom of the invoice is also not vertically centred as intended. Lookups should match whole keys only, printed amounts should match the stored values to the cent, and the totals row should be vertically centred.

The parameter helper takes a settings string and a key. It finds the key with s.IndexOf(param + "="), takes everything after it, and cuts that at the next ";" when there is one. Nothing checks where the match begins. In "ClientUserId=x;UserId=y", a search for "UserId=" first lands inside "ClientUserId=", so the helper returns "x". Any pair of keys where one ends with the other is affected when the longer key comes first, and the wrong value comes back silently.

I want a key to count only at the start of the string or right after a ";". The simplest way is to search ";" + s for ";" + param + "=". The leading ";" makes a key at position zero look like any other key, so I need no special case. The start offset then moves by one, so the value begins at the match index plus param.Length plus 2. That covers the ";" and the "=". The existing "not found returns empty" check and the trailing-";" cut stay as they are. This helper already handles a last value with no closing ";". A similar helper elsewhere gets the same matching rule, so the two stay consistent. One consequence is that "; UserId=" with a space after the separator no longer matches. I think that is acceptable, because the strings are built as plain "key=value;" runs, but it is worth checking where they come from.

For the amounts, every money cell is produced with float.Parse on the column's string and then formatted with "{0:#,0.00}". A float holds only about seven significant digits. A gross value in the tens of millions with cents therefore cannot be represented exactly, and the printed cents drift. This affects the line table (netto, ossznetto, afaertek, osszbrutto), the VAT summary table and the three totals from szamla. I will switch each of those parses to double.Parse. Decimal would be the textbook type for money, but double is a direct swap at every call site. It works with the same format string and gives roughly fifteen significant digits, which is far beyond any realistic invoice amount, so the two-decimal output will round correctly. Parsing still uses the current culture, as before, so I am not changing the number-format behaviour here.

The totals row places a bank or placeholder cell (c1) beside the nested totals table (c2) and sets VerticalAlignment to Element.ALIGN_CENTER on both. In iText, ALIGN_CENTER is the horizontal constant and the vertical counterpart is ALIGN_MIDDLE. The current setting is therefore probably not giving vertical centring at all. Changing both cells to ALIGN_MIDDLE expresses what was meant. Horizontal alignment of the cell contents is set elsewhere and stays untouched.

Edge cases for the lookup: a key at the very start; a key that only appears as a suffix of another key, which should give ""; a value that is the last entry with no trailing ";"; and an empty input string. For amounts, values with eight or more significant digits matter, and so do negative values such as credit notes, where the sign must survive.

Tests should pin these down. Looking up "UserId" in "ClientUserId=a;UserId=b" must return "b". Looking up "UserId" in "UserId=b;ClientUserId=a" and in "ClientUserId=a" must return "b" and "" respectively. A trailing value without ";" must be returned intact. For the PDF, formatting a stored amount like 12345678.91 must produce exactly those cents. The totals row is easiest to confirm by eye on a generated invoice.